In the ACTi video server driver, a live stream that fails to connect still leaves a player control on the form and the token marked as in stream control. A later attempt to show the same stream cannot simply connect again. Also, when two servers share a device and the other server is disposed first, the remaining server's event control may never be disconnected. Both need fixing so that a failed connect leaves nothing behind and every server lets go of its own event control on dispose, whatever the order.

Today, when ShowStream runs against a device that cannot be reached, the player control is created and placed on the host form before the connect is attempted. When the connect fails and an exception comes back, nothing undoes that, so the form keeps the control and IsInStreamControl still reports the token as held. I want the failure path to clean up: remove the control from the form, drop the token from stream control, and then rethrow. The caller should still see the exception; it should not be swallowed. A later ShowStream on the same token should then produce a fresh Connect followed by Play, just as if the failure never happened.

The event-control test shows a second problem. Two servers point at the same address. Disposing otherServer and its host first should not affect the first server's own event control, and server.Dispose must still issue its Disconnect. My guess is that teardown is tied to whichever instance is disposed first rather than to each owner. I'll check how the event control is shared and make sure each server releases its own. The test should clear the device log after the other server is gone, then require that disposing server records exactly "1: Disconnect()". The inputs test also now sets server.Active = true before it waits for pins. That probably means the event control only plays once the server is active, and I still need to check this in the driver.

For the failed-stream test, I want the test to use SetDeviceReachable to make the device unreachable, and to restore it before anything else runs. The test should require exactly one "2: Connect(0)", no AxnvUnifiedControl left on the form, and the token out of stream control, and only then show the stream again.